The plugin wrapper's error-handling paths write their fallback return values with redundant parentheses, such as return (-1) and return (0). This is inconsistent with the project's usual C# style and adds noise. The catch blocks should return plain literals, with no change in behaviour for callers.

In this file, four methods each wrap their work in a try block with two catch clauses. One catch handles PyInterruptContextException and returns a sentinel. The other catch handles any other Exception, passes it to ExchangeHost.ReportException, and then returns the same sentinel. Two of the methods return -1 on failure and two return 0. Every one of these returns wraps the literal in parentheses. That is legal C#, but it reads like a function call. It also differs from ordinary style, and analyzers or style checks will probably flag it.

I am only removing the parentheses. The sentinel values stay the same, the catch order stays the same, and the ReportException calls stay the same. This is a purely syntactic change, so the compiled output should be identical. No test needs to pin anything new, though existing tests on the -1 and 0 failure returns should still pass. Other files in the project probably use the same parenthesized pattern, so they may get the same cleanup to keep the codebase consistent.